The health warning band in the toolbar sizes itself wrongly: its width depends on whatever width it had before, so it ends up too narrow or changes from one resize to the next. It should fill the space between the auto-refresh label and the restart button, ending 10 px before that button, and never be narrower than 50 px.

In the toolbar's Resize handler, the restart button is pinned 8 px from the right edge, and lblHealthAutoRefresh sits after btnPublish. _lblHealthWarn starts 18 px after that label. The band's width is then Math.Max(50, btnRestartCa.Left - warnRight - 10). The problem is that warnRight currently adds _lblHealthWarn.Width plus 10 to the band's left edge. Each resize therefore subtracts the band's own previous width from the space it has. The result feeds back on itself. If the gap is G, a width W becomes G - W - 20, so repeated resizes at the same toolbar width flip between a wide value and a narrow one, or fall to the 50 px floor.

The fix is to let warnRight be just the band's left edge, lblHealthAutoRefresh.Right + 18. The width then depends only on the layout, and the band's right edge lands 10 px before btnRestartCa. The 50 px floor stays, so a very narrow toolbar can still push the band past the restart button. That is the existing trade-off, and I am not changing it here. I also update the comment to state the new rule. A test should resize twice to the same width and check the band's width does not change. It should also check that _lblHealthWarn.Right equals btnRestartCa.Left - 10 whenever the gap allows.